Registering a new person through quick entry of providers doesn't work. The "Entidad regitrada con exito" message appears, but nothing is saved: the person's identification, names and company or user are never sent, and neither are the entity types the user checked. Saving has to actually create the person with their selected types, so they can then be looked up, edited and deleted like any other provider.

Right now the save routine builds a DataSet called dsDatos with the entity-type table (EstructurasTablas.TipoEntidadesEntidad) and fills a row per selected type. Alongside it sits an empty DataSet, ds1, and that empty one is what gets passed to Transaction. So the server gets nothing, and the success MessageBox still shows, because the only check is that Transaction returns without throwing. The person data itself (TipoId, NumeroId, surnames, names, RazonSocial) is never put into any table either. The fix is to send dsDatos and drop ds1. Before the types table, I add a header table from EstructurasTablas.EntidadSolicitud with a single row: ucb_TipoId.Value, ute_NumeroId.Text, the name fields through ValTex, acceso.Empresa, acceso.Usuario, and Accion set to "NUEVO".

I add the header first because the types belong to the person, and the procedure behind Transaction probably reads the tables in that order. I still need to confirm that, along with the exact column names EntidadSolicitud expects. I'm reusing the structures from EstructurasTablas instead of building tables by hand, which keeps the schema in one place. A test should create a person by cedula, then query SOL_SEGURO_ENTIDAD and SOL_SEGURO_ENTIDAD_TIPO to confirm both the header and the type rows actually landed. It should clear those rows first so it can be rerun.